Several gameplay bugs need fixing, each with a regression test. In Arcade "Explosion", locked tiles can leave a tile kind with an odd count, so the board can never be fully cleared. Swap hangs forever when no two tiles share a kind, instead of spending the swap and returning. Some pairs that are linkable through a path with more than one turn are missed, which wrongly brings up the "can't link" dead-end screen. And when a combo drops to zero and then starts again, the combo gauge does not refill.

In HandleGameplay, each locked tile for Arcade Explosion copies a random tile from listFull. Nothing keeps the two tiles of a locked couple the same kind, so a kind can end with an odd count. I'll keep the random pick for the first tile of each couple and have the second tile copy the one just added, the last in listFull. Then every ID stays even. The test groups Level.onetItems by ID and asserts that each count is even. Swap loops until `available`, which never happens when all tiles are distinct. I'll add a second exit: leave once no ID occurs more than once. The test sets SwapLeft to 1, makes the board distinct, clicks Swap, and expects SwapLeft to be 0, so the call returns and still uses the swap.

In OnetItem's path search, a failed CheckLine3 in one direction does `return false`, which drops every remaining candidate point. It should `continue`, so a pair reachable only past the first turn is still found. The test builds that layout from earlier links. After a wait it checks that GUI_CantLinkItems is not shown, then links the pair and expects the cell (1, 4) to be empty.

In Combo, currentCombo is updated only when the combo rises. It is not updated after the timer runs out and the combo resets to 0, so it keeps the old value. A new combo of 1 is then not greater than currentCombo, and the gauge is not refilled. I'll take currentCombo after the reset check on every pass, so a combo starting again from 0 counts as a rise. The test extends the existing gauge test: after the reset, a link brings Combo to 1, a later step leaves it at 1, and fillAmount must be above 0.9.